Effect power rolls never reach an effect's maxPower, so the top of every configured range is dead. Separately, building an ability's description can crash when a chained ability is missing. Rolls should cover the full range inclusively, and descriptions should build without crashing.

generateEffectPower multiplies skillLevel by UnityEngine.Random.Range(effect.minPower, effect.maxPower). Both arguments are ints, so Unity's integer overload excludes the upper bound, and maxPower can never be rolled. Designers clearly mean minPower..maxPower inclusively. The cleanest fix is to pass maxPower + 1 at the call site rather than change what the data means. One edge case still needs a look: if minPower equals maxPower, the current call always returns min, and the new call returns the same value, so flat effects stay flat. In the description builder, the %CHAIN replacement calls chainAbility.getTextDesc without checking chainAbility for null. I'll guard it so a missing chain leaves the placeholder in place instead of throwing.

Changing the bound changes the random sequence for a given seed. Tests that pin outcomes to Random.seed need their seeds revisited. The ability test, for example, probably needs seed 2 to get the successful 54% roll. Another test may now fall into combat where it did not before and need a wait before targeting a body. Tests should pin that maxPower is reachable and that describing an ability whose chain is unresolved does not throw.